The rate edit form refers to project members that do not exist under the names it uses: a `GetValue` method on the settings table, a wait window, a main-window accessor and a rates list window. Because of this it does not build against the rest of the project. These are the same kinds of references that the login form and the set-up wizard need brought in line.

The form should work as before. It should block deactivating the rate that the settings mark as default. It should show a waiting dialog while saving and close it when the save finishes. It should take its icon from the main floor plan window and refresh the rates list after a save.

Today `RateEditForm2` reaches several things by names the project no longer provides.

- When a saved, previously active rate is being deactivated, it reads a setting through `ValueTable.GetValue` and compares the result with `mRateId`. The table now exposes its values through the `Setting` property, the same way `LoginForm` reads and writes them.
- The load handler takes its icon from `My.Forms.GetMainWindow`. The main window is now `FloorPlanForm`, which the login form also opens.
- After a successful save, `btnSave_Click` reloads `My.Forms.RatesListWindow`. The list of rates is now `PlanGridManager`, which is probably one of the `GridListForm` lists exposing `LoadGrid` and `dgList`. I should confirm that it has both before relying on them.
- The save path opens `My.Forms.WaitWindow` with `ShowDialog` while `bkWorker` is busy. The worker's completion handler closes it. The dialog form for this is `LoadingDialog`.

I am renaming references rather than adding shims such as a `GetValue` wrapper or a property alias. Shims would keep two names alive for the same thing, and the other files are already moving to the new names.

The wait dialog needs the most care. `ShowDialog` blocks until the completion handler calls `Close` on the same My.Forms default instance. So both the call in the save path and the one in the completion handler must name `LoadingDialog`. If only one of them changed, the dialog could stay open indefinitely. The existing rule that the dialog closes only in the non-error branch is one I am not touching in this change.

For the settings check, I expect `Setting(...)` to return the same kind of value `GetValue` did, so the equality against `mRateId` should behave as before. That still needs a look at the `ValueTable` definition.

A test should check four things:
- Deactivating the rate that matches the stored setting shows the warning and returns False.
- A save with the background worker running shows the loading dialog, and the dialog closes on completion.
- After saving, the rates grid reloads and the form is cleared for a new record.
- The form's icon matches `FloorPlanForm`.